When more than one tile menu exists, changing an item's Enabled state greys out the tile in the wrong menu, because lookups go to whichever menu was created last. Setting a new ItemsSource on a menu also leaves the old tiles and rows behind, and the old items keep firing updates at it. Each menu should react only to its own items. Assigning a new source should leave exactly the new tiles and rows, with the previous items no longer affecting that menu.

Today _menuGrid is a static field that every TileMenu constructor overwrites, and PropertyChangedEvent is a static handler. An item's property change therefore searches for its tile in the grid of the most recently built menu. With two menus that both have a "Print" item, disabling the first menu's item acts on the second menu's tile. OnItemsSourceChanged also never removes anything. A second source appends its tiles after the old ones, adds rows on top of the old rows, and never unsubscribes the old items.

My fix is to make _menuGrid an instance field and PropertyChangedEvent an instance method, and to subscribe each item to tileMenu.PropertyChangedEvent. That ties every item to the menu that owns it. I could have kept the static handler and worked out the owning menu from the sender, but an item does not know which menu holds it. A per-instance handler is simpler and lets me unsubscribe cleanly.

When the source changes, I detach the handler from each item in the old collection and then clear TileGrid's children and row definitions before building the new tiles. Lookup still matches tiles by caption text, so two items with the same Text in one menu still collide. That is outside this fix.

The test should build two menus that share a "Print" caption, disable the first menu's item, and check that the first menu's tile becomes disabled. It should then assign a two-item source and check that only the new tiles remain, in order, with exactly one row, since two tiles fit in one row.